When a track has no start time yet and the user changes its tide station or tide source, the tide control still gets a time range. That range is built from an unset start time. The constructor already shows no range in this case. Both setters should do the same, so the tide control never shows a range derived from a missing start time.

At the moment, the SelectedTideStation setter and the TideInfoSource setter rebuild TideControlViewModel.TideTimeRange from Model.TideInfo with a window from Model.StartTime.AddHours(-1) to Model.EndTime.AddHours(1). They check only whether TideInfo is null. The comment in the station setter admits the gap: the constructor checks for a missing start time and these setters do not. A track without a start time has StartTime equal to DateTimeOffset.MinValue. Calling AddHours(-1) on that value probably throws, because it would fall below the minimum. Even if it did not throw, the resulting range would be meaningless.

The fix is to add the same guard to both setters: when StartTime is MinValue, the range is null. Otherwise the existing TideInfo null check decides as before. I will keep the ordering in the station setter, where the undo command is executed before the range is rebuilt, because the range reads the TideInfo that the station change updates. I will update the comment so it states the guard. The matching view-model setters in the Views namespace need the same guard so the two copies stay consistent. Tests should set each property on a model with a MinValue start time and assert the range is null without any exception. A second test should confirm that a real start time with TideInfo still produces a range padded by one hour on each side.